Trains only unload cargo and start their next trip when the map's sprite movers run, not in the map's own tick. Any code that runs the economy without the views, such as the catch-up loop for elapsed seconds, depends on the view layer to keep trains working. The map tick alone should fully run trains, and the movers should only animate them.

Today Moving.TickUpdate does train logic before it moves the sprite. If train.stopped and train.hasPath, it calls train.StartTrip. If the train is not stopped, it calls train.CheckForUnloadCargo for the tile the train is now on. Train.TickUpdate only loads. So the catch-up loop has to call game.hexMap.TickUpdate every second between game.map.TickUpdate and UpdateTrainStops, or cargo would pile up on trains and they would never restart. The economy is tied to the presentation. I move the unload check and the trip restart into the train's own tick, run from the map's tick, and leave the mover to animate the sprite to currenTile.

Order matters. The unload must come after the train has moved, so it acts on the new tile, as the mover did. The restart must keep its condition: only a stopped train with a path starts again, and a stopped train with no path stays idle. The timing of that restart relative to the stop probably still needs checking, so that a stop is not skipped within the same tick. Once this is done, the catch-up loop drops its hexMap.TickUpdate call, its comment is updated, and the views are redrawn at the end. A test should check that catch-up ticks without movers give the same cash and cargo as live ticks, and that a train at the end of its path restarts.